In the training window, the per-mode visibility rules for question and answer panels are crossed. In View mode the key-code labels are hidden and panels are forced visible. In multiple-choice mode, panels keep their prior hidden state and key codes still show. Each mode should get its intended behaviour.

The loops over viNConQu question slots and viNConAn answer slots compute bVisible from the current counts. Right now, when veTrainType is gM.nTT.MChoice, picText visibility becomes bVisible combined with its existing Visible state, so a text panel that was hidden earlier stays hidden. In every other mode it simply follows bVisible. On the question side, lblKeyCode is forced off only in gM.nTT.View. That is backwards. Multiple choice is the mode where the answer is picked by its key code, so View is probably the mode where panels are revealed on demand and should keep their hidden state. So I'll swap the two mode checks. The picText condition, in both loops, should test View. The question-side lblKeyCode condition should test MChoice.

The answer-side lblKeyCode and the vscText hiding stay as they are. A test should cycle between View and MChoice in both directions. It should check that panels hidden in View stay hidden while bVisible holds. It should also check that question key codes are hidden in MChoice, and that slots beyond the current count hide together with their scrollbars.